The minimap capture tool in our Unity project has three problems. First, it reads the game view size only once, when the component is created. If the game view is resized afterward, the resolution check and the screenshots still use the old size. Second, if asset loading fails, the tool stays marked as capturing. Every later Capture or Show call is then ignored until the component is recreated. Third, every captured texture stays in memory after it is written to PNG, so a full course run leaks a lot of GPU and CPU memory.

Right now `_resolution` is set in a field initializer from `Screen.width` and `Screen.height`, so it is fixed when the component is constructed. `CheckResoultion` reads `_resolution.x` and `_resolution.y` but never refreshes them. The doc comment on the field even admits that later changes to the game view size are missed. I'll leave the field without an initializer and assign it from `Screen` at the top of `CheckResoultion`. That way every check sees the current size, and anything later in the capture that reads `_resolution` sees the same value. I don't want to poll every frame or hook resize events. Sampling right where the value is validated is the simplest correct point. I should also check that nothing reads `_resolution` before `CheckResoultion` runs. Probably the capture path always goes through the check first, but it needs a look. I'll update the field comment to match.

The stuck flag comes from `Capture`. It sets `Capturing = true` before starting `LoadAssets` and `MoveAndCapture`. `MoveAndCapture` waits in a loop on `_state`: it breaks on `ASSET_LOADED` and does `yield break` on `FAIL`. Only the success path later clears `Capturing`. The comments beside the flag say outright that a load failure leaves later Capture and Show calls blocked. The fix is to set `Capturing = false` in the `FAIL` branch right before the `yield break`. I'm putting it there and not in `LoadAssets`, because `MoveAndCapture` is the coroutine that owns the end of the capture session. That keeps the clearing in one coroutine, on both its exit paths. Both comments in `Capture` need rewriting so they no longer describe the old blocked behaviour.

For the leak: each rendered texture (`tex`, `tex2`, `texNoFBX`, `tex2NoFBX`) is passed to `SaveTextureToPng` and then dropped. Unity textures are native objects, and losing the C# reference does not free them. I'll call `Destroy` on each one right after it is saved. This assumes `SaveTextureToPng` finishes with the texture synchronously, for example by encoding and writing before it returns, and does not keep a reference. I need to confirm that. If it saves asynchronously, destroying the texture early would corrupt the output.

Edge cases: there may be code paths that never reach `CheckResoultion` before a capture; the field would then be default zero, so that needs checking. A failure arriving after `ASSET_LOADED` would not reach the new `FAIL` branch. And `Destroy` is deferred to the end of the frame, which is fine here because nothing else touches these textures after they are saved.

Tests should pin down three things. After a forced load failure, `Capturing` goes back to false and a second `Capture` call actually starts. Changing the game view size between component creation and capture changes the resolution used. Repeated captures do not grow the count of live `Texture2D` objects, and the PNGs still come out correct.